The offer manager has two faults. First, when a mission key fires a one-time offer and the pack data for a matching entry is missing, the check reads straight into the null entry instead of passing over it. Second, the weighted draw for the featured offer is off by one. With weights 55 and 45, the first pack should take exactly 55 of the 100 possible rolls, and a set of weights that falls short should return no pack for rolls at or above its total.

In the one-time-offer loop, every entry whose m_missionKey matches and whose "OTO" flag is still unset gets checked for ownership. That check reads m_packsDataList[i].Key and CanBeRebought with no null guard, so an entry with no pack data fails there. I want such an entry handled the same way as an owned pack that can't be rebought: continue without setting the flag, so it is checked again on a later call. Putting the null test first in the existing condition does this, because short-circuiting means the Key access never runs for a null entry. Since && binds tighter than ||, the owned-and-not-rebuyable clause keeps its meaning without extra parentheses.

In the featured draw, Random.Range(0, 100) on integers gives 0 to 99, and each roll is compared with a running sum of the weights. Comparing with <= gives the first pack rolls 0 through 55, which is 56 values and one too many. Switching to < gives exactly the weight's share. It also means a roll equal to the total of short weights now falls through to null. The comment above the loop needs to match this.

Tests should cover three things. A null pack entry is skipped and its flag stays unset. Roll 54 picks the first pack and roll 55 picks the second. A roll equal to the sum of short weights returns null.